The Small Basic program class carries leftover marker comments that say nothing useful. There is "Definition of the Main function" on `_Main`, "ControlStatement" and "ForBlock(for_structure)" around the main loop, and "IfBlock" above the conditionals. They clutter the code and read like structural labels, not explanations. I want them gone so the file is easier to read. Comments that do explain behaviour, such as the note about the 0.1 ms delays building the drawing up gradually, should stay. The program's behaviour must not change.

The class has static `Primitive` fields and a `_Main` method. It sets up the graphics window, initialises `_X`, `_Y` and `_n`, then runs a `while (true)` loop that breaks once `_n <= 100000` is no longer true. Inside the loop, `if` blocks test `_random` against 1 and 2 and set `_X1` and `_Y1`. Several comments only name the construct below them: "ControlStatement", "ForBlock(for_structure)", "IfBlock", and the trailing "Definition of the Main function" on `_Main`. They restate what the syntax already shows, and "ForBlock" is misleading because the loop is written as a `while` with an explicit break.

The fix is to delete those label comments and keep everything else. I could rewrite them as real explanations, for example noting that the `while` loop stands in for a counted loop up to 100000. But the loop condition already says that plainly, and the file has one meaningful comment, the one about the 0.1 ms delays building the drawing gradually. That comment stays as it is. I will also leave the blank line between the two `if` blocks.

This is a comment-only edit, so no statements, conditions or constants change, and nothing else in the project needs updating. There is nothing to test for behaviour. What matters is that the file still compiles and the program draws the same way. I should also scan the rest of the class for more "IfBlock"-style labels in parts I'm not editing here, so the cleanup is consistent.